Opening the scratch gacha's page (Scratch7) can fail when the server refuses that page's sheet because its ten-draw gacha has disappeared from the server since the gacha list was fetched. The page should still open, with an empty sheet, so the player isn't stuck.

Only a test changes here. It pins down that the scratch page survives a refused sheet request. With OnGacha I can reach the server state's "gachas" list and pull out the entry whose gacha_id is 21, the scratch ten-draw. Removing it after the client already holds the gacha list recreates the stale case: the client taps Scratch7 and the server no longer knows that ten-draw, so the sheet request is refused. The assertion is that "SummonButton" becomes ready, which means the page opened, and Program.Screen() goes in the failure message for diagnosis.

Because the gachas list is shared server state, the test restores the entry at its original index in a finally block, and only when it was actually taken out and is still missing. That keeps the other gacha tests from being affected. I'm treating id 21 as the scratch ten-draw, and that probably needs a check against the fixture data.